In the notification settings view model, the variable that holds the device's unique ID is named deviceInfo, in both the load path and the save command. That name suggests a richer device-information object, not the plain ID string that LocalStorage.GetDeviceUniqueID returns. The variable should be named for what it actually holds, so readers don't misjudge what gets passed to the device module. Behavior must stay exactly the same.

Right now LoadData awaits LocalStorage.GetDeviceUniqueID() and stores the result in a local called deviceInfo. If it is null, it shows the "Invalid Device" alert and returns. Otherwise it passes the value to GetNotificationSettings. The save command reads the ID again into another deviceInfo local and passes it to SaveNotificationSettings. Both locals hold only the unique ID string, so the name deviceInfo is misleading. I'll rename both to deviceUniqueID, which matches the getter's name. This fits the broader naming cleanup happening alongside it in other view models, such as the HullersWithYears and AllHandlers properties and the corrected LoadHandlerGrowerFieldAssignments method name.

I'm keeping the scope small. I won't merge the two reads into one field, because the existing comment explains that the save path deliberately re-reads the ID since the LoadData local isn't in scope. The null check, alert text and call order all stay as they are. The "Sattings Saved" toast typo is a separate concern, so I'm leaving it alone. There is no behavioral change to test. A successful build, with each renamed local still flowing into the same module call, is the check I need.